Several source files carry casts that do nothing: a double constant cast to double, HRESULT-style hex codes wrapped in uint casts (some inside unchecked), and an int explicitly boxed to object before being passed to an exception constructor. The noise makes the error-code handling harder to read and draws redundant-cast warnings from analyzers. I want these casts gone with behaviour exactly as it is now.

The region-processing code records failures as hex codes. It writes `(uint)0x80000005` in both catch blocks, and in the folding logic it uses `unchecked((uint)0x80071401)` and `unchecked((uint)0x80000005)`. Both literals are above int.MaxValue, so C# already types them as uint. The casts convert nothing, and the unchecked wrappers guard against no overflow. `UNITSMS` is declared `(double)1e+4`, but a real literal with an exponent is already a double. In the two collection index validators, `(object)i` is passed as the actualValue argument of ArgumentOutOfRangeException. That parameter is object, so the int boxes implicitly anyway.

I am dropping the casts rather than adding named constants for the codes. Constants would be a separate, larger change, and the comments next to the folding logic already explain what the codes mean. The one thing to check is that removing the casts changes no types. `hr` and `hrcr` are probably uint, since they take uint values and are compared with `WarningBox.S_OK` and `WarningBox.S_FALSE`, so the comparisons keep the same operand types. The folding stays the same: 0x80071401 or S_FALSE becomes S_FALSE, every other failure becomes 0x80000005, and once 0x80000005 is recorded it is never overwritten. Tests should confirm exactly that, and that the exception's ActualValue still reports the bad index.